On the sales stock-entry screen, two problems show up when a line is added or edited. First, text in the stock text boxes that is not a valid number for its column gets through without being checked. Second, when the stock check refuses a line as "No Sufficient Stock To Sale", an edited line keeps the values the user just typed, so the grid shows figures that were never accepted. Invalid numbers should be caught before anything is built. A refused edit should leave the line exactly as it was.

After valiStock passes, the handler opens a KDEDBContext and resolves the combo values. It then finds the existing line: the sales_tran_tbl in `sale` and its view row in `sale_tran_view`, filled through CopyPropertyValues. Next it writes the new field values onto those same objects and calls PropGetSet.CheckUpdateStock with sale.sales_master_id, sale.Name, sale.Qty and ref c. On failure it shows the message and returns. By then the objects have already been changed in place, and they are the ones bound to the grid, so the "nothing changed" claim fails for edits. The fix is to snapshot both objects into fresh instances with CopyPropertyValues before they are written to, and copy the snapshots back before returning. Either object can be null for a new line, so each snapshot is taken and restored only when its object exists.

For the numeric input, I plan to call a shared StockEntry.Numbers check at the top, given the entity type, txtStock and countTxtStockController, and return if it fails. That way it runs before the context is opened or any combo inserts happen. The other stock-entry forms need the same guard. The ones with the same stock check also need the same restore.

A test should edit a saved line to a quantity above stock and assert that both objects match their earlier values. It should also feed non-numeric text and assert that nothing is created.